In the loop that builds the key/value assignments for an update query, the loop variable is named `pk`, which suggests only primary keys. The loop walks `updateKeyList`, the keys being updated, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The loop goes over `updateKeyList`. For each entry it reads the member's value from `obj` via `type.InvokeMember`, using GetProperty or GetField. It then appends the name, an '=' and the value to `queryStringBuilder`, with the value formatted by type (String, char, Guid and Enum are handled together). The local `pk` reads as "primary key". The list it comes from is the list of columns being updated, so anyone reading the query builder could mix up the SET columns with the WHERE key columns.

I'm renaming the local to `key` everywhere it's used in the loop body. That covers the `InvokeMember` call and the name appended to the builder. Nothing else changes: the reflection flags, the value formatting and the query text stay the same. The variable is scoped to the loop, so no other code needs updating. The right test is an existing update-query test, or a new one, that checks the generated SQL is the same before and after the rename.